When a line breaks at a soft hyphen, the inserted hyphen can be drawn with the wrong glyph, especially in fonts whose encoding is not an identity mapping. The first advance of a run can also start from a wrong value. Both should come out right.

For a soft-hyphen break, the code appends '-' to the text and then looks up the glyph with `Encoding.GetGlyphIndex(0x2d)`. The result feeds `GetGlyphCell` and `GetSubsetIndex`, which take the font's character code. 0x2d is the Unicode hyphen-minus, so it has to go through the Unicode-to-code mapping, which is `GetCodeByUnicode`. With any non-trivial encoding, the current call picks an unrelated glyph, or no glyph. The bold full-Latin-width path then records the wrong subset index. I'll switch to `GetCodeByUnicode`.

In the advance bookkeeping, when `state.Advances` is empty, `previousValue` is taken from `cursor.Buffer.Heights` at `Heights.IndexOf(cursor.Position)`. That reads a height as an advance. It also throws whenever the position isn't in the list, because `IndexOf` gives -1. The cursor already carries its own `Advance`, so I'll use that. The non-empty case still uses the last entry in `state.Advances`.

Tests should cover three things. A soft hyphen in a font with a non-identity encoding should render the real hyphen glyph. The bold full-width selection should get the matching subset index. The first advance with an empty `Advances` list should equal `cursor.Advance`, including when the position is not in `Heights`.